The method `Count3DayNotice` is misleadingly named. It counts notices over any day window the caller passes, not only three days, and its `number` parameter is really a count of days. Callers have to read the doc comment to learn this. The method and its parameter should have names that say what they do.

Today `Count3DayNotice(string number, string classID)` binds `number` to `@Number` as the day window. It splits `classID` into separate `@ClassIDn` parameters for the IN list. Both the "3" in the name and the generic `number` are misleading, and the summary comment exists only to explain that. I'll rename the method to `CountNoticeOfLastDays` and the parameter to `days`. The comment then shrinks to a plain statement. I'm leaving the SQL parameter name `@Number` as is, so the query text stays the same. The method is public with an unchanged signature shape, so behaviour should not change.

Other places have to follow. A doc comment on `KidChangeClass` cites this method by name, and every caller of `Count3DayNotice` probably needs updating too. I'm fixing similar typos in the same sweep: `contacttID`, `TotalUnaswerOfContact`, `UploadClass`, and `GetShoolInformation` and `EditShoolInformation`. A build, plus a check that the notice count comes out the same for a given day window and class list, is enough to confirm nothing changed.